The example program's demo data can only be built as evidence.db beside the executable, which suits the demo but not an automated test suite. Tests need to create a fresh database in a temporary folder and have every dialog read from it instead of a server or the program folder. Some fixtures are also unreliable: the scrap-rate records use fixed January dates that fall on different weekdays each year, and the invoice grid's rows live inside the example's menu code. Tests should get the same data, in any folder, with the same shape every year.

Today `Db()` deletes and rebuilds `App.DbName` in `AppDomain.CurrentDomain.BaseDirectory`, and `Exec` runs each script that has no path through a bare `AdoSQLite`. A plain `AdoSQLite` only lands on the right file because the database sits where the defaults look. A test that wants an isolated temp folder has no way to say so. I want `Db` to take the folder and redirect the whole app there. I set `AppSettings.App_PathToDb` to it and force `App.SQL` and `App.MySQL` off so nothing tries a server. Before overriding, I read one setting so the settings class has probably run its own initialization and won't overwrite my values later. Main then passes its base directory and behaves as before. The test class passes a folder under the temp path.

The scrap records in `tb_b_Zmetkovitost` are dated 7, 8 and 14 January of the current year. That is meant to be two records in one week, one on the next day and one a week later. But 7 January is sometimes a Sunday, so the 7th and 8th land in different Monday-based weeks. Any weekly grouping the scrap dialog does then changes from year to year. I add a `Streda` property: start at 7 January and move forward to the first Wednesday, which always falls between the 7th and the 13th. `Exec` already swaps `{Y}` and `{Y-1}`. I add `{St}`, `{Ct}` and `{St2}` in the same style, for Wednesday, the following Thursday and the Wednesday a week later, formatted as yyyy-MM-dd. The 30 December row of the previous year stays as it is. I make `Streda` public so tests can compute the expected dates rather than hard-coding them.

In the Brisalio save database, many columns have no declared type. The IDs and flags (`Id_Typ`, `Storno`, `fk_Kalkulace`, `IndexListu`, `fk_Head`, `tabulka`, the `tb_SpojKalkPost` and `tb_BOM` keys, the `Id_FK` columns) probably come back untyped through the ADO layer. Code that compares or converts them then behaves differently than on the real files. I declare them `INT`, and `QUANTITY` as `REAL`. Text-like columns such as `Pozice` or `NazevListu` stay untyped, since the inserted values are strings anyway. Making `IsInteger2` an extension method elsewhere fits this, because the callers convert these values.

The invoice table for "Fakturace XML" is built inline in the menu lambda. A test needs the same grid contents to drive `VygenerujXml`. I move it into a `Fakturace()` method in the example-data class. The menu uses it as its `DataSource`, and `System.Data` moves with it. The rows stay the same: two lines for the Brno branch in CZK and one Beta line in EUR. That keeps both the grouping by company and the currency handling covered.

Running the Brisalio processing twice in one process needs the save-database file to be free again. After the BOM reads, the save-database connection keeps a transaction open. The processing dialog needs to end it once the planning side is confirmed. Otherwise the next run, or the test's cleanup, cannot reuse or delete the file.

Tests should pin down several things. `Streda` is always a Wednesday between 7 and 13 January. The scrap records read back on that Wednesday, the Thursday after, and a week later. After `Db(dir)`, a default `AdoSQLite` query finds the tables in `dir`. The Brisalio processing can run a second time as an update. The invoice XML comes out of the shared table unchanged.